The conductivity lower current limit is labelled in microamperes, but with the 0.001 factor the displayed number is in milliamperes. A stored 4000 µA appears as "4 µA". The label should say milliamperes so users read and enter the limit correctly.

The builder for "V_Cond_Current_Limit" sub-index 1 stores a whole number and applies a factor of 0.001, probably multiplying the raw value. The stored value is in microamperes, so what reaches the user is a thousandth of it, which is milliamperes. Yet the builder tags it with Unit.Microampere, so the number is off by a thousandfold from its label. The neighbouring comment even says the displayed value is in microamperes, which is where the confusion sits. The right fix is to change the unit to Unit.Milliampere and leave the factor alone. Dropping the factor to show raw microamperes would also be consistent, but the fixed-value states give currents in milliamperes.

The same mismatch exists in the upper and lower current limit builders for "V_Current_Limit" and "V_Temp_Current_Limit", so I'll fix all of them together and reword their comments. The sub-index and title stay as they are. A test should build this parameter and assert Unit.Milliampere with factor 0.001, so a raw 4000 is presented as 4 mA.